Fetching an entity's attributes is inconsistent: different callers use different, overlapping flags (part attributes, inherited attributes, gen/spec, nonpersistable, local order) to ask the same question. We want one clear way to ask for an entity's own and inherited attributes, so validations like the aggregate-list attribute check behave predictably.

Here the aggregate-list action checks whether the chosen Attribute belongs to the list's entity. When AttributeId is set and the variable is a list, it resolves the entity and calls GetAttributes with includePartAttributes and includeInheritedAttributes. If no returned attribute matches, it reports CE0226. Other callers ask for much the same set with flags like includeGenSpec/includeGenGen or inherited/nonpersistable/localOrder. That makes it unclear whether they really get the same attributes.

I am moving every caller to a single GetAttributes signature. Here that means includeInherited: true and includeSelf: true, so both the entity's own attributes and those from its generalization chain still count. I spell out both flags rather than relying on defaults. The validation-rule caller passes only includeInherited, so I still need to check the default for includeSelf. The attribute-count caller dropped nonpersistable and localOrder, so its count also needs a look. A test should confirm CE0226 is not raised for an inherited attribute and is raised for an attribute from an unrelated entity.